The menu bar at the top of the model editor control is covered by the main split panel, so the top-left area does not hit the menu. The menu should be the topmost control in that area, so it stays visible and clickable.

Right now the designer code for ModelEditorControl adds mainSplit first, then lblStatus, then menuStrip. In WinForms, the first control added is at the front of the z-order. That means menuStrip ends up behind mainSplit. Where the two overlap at the top of the control, the split container wins both hit-testing and painting. That is probably why the menu appears covered and does not get clicks in that area.

The fix is to add menuStrip first, before mainSplit and lblStatus, so it sits at the front. Adding it first also changes the order in which docking is applied, so I still need to check that the split panel and status label lay out correctly around the menu.

In the existing reload test, right after the model tree loads, I will check that GetChildAtPoint at (10, 10) on ed.Control returns the same instance as the "menuStrip" field. That way the menu is confirmed as the topmost child in that corner before the test goes on to rewrite the file and click reload.